Importing a message text line that holds only the code, with no flag at column 2, crashes with a raw out-of-range exception instead of a proper import error. Short lines should be read without crashing, and a missing flag should come back as a normal validation error.

The code reads the one-character on/off flag with linha.PadLeft(1, ' ').Substring(2, 1). PadLeft(1) never lengthens a non-empty string, so any line shorter than three characters makes Substring(2, 1) throw. That escapes as an unhandled framework exception rather than an ImportarException with the message code. The length guard above only checks the upper bound of 703, so nothing stops short lines from reaching this read. Padding on the right to three characters puts a space at index 2 for a short line, so the read stays in range. Padding on the left would shift the code characters and read the wrong column.

One thing to check: String.IsNullOrEmpty does not treat a single space as empty, so the 54509 check will not fire for a padded line. The blank flag has to be caught by whatever validates the flag value further down, and I need to confirm that it is. Tests should cover a line of exactly two characters and a line with an explicit blank at column 2, and each should end in an ImportarException, not ArgumentOutOfRangeException. A normal line should still read its flag unchanged.